The test-result enum's members are being renamed from Pass/Fail to upper-case PASS/FAIL. This EPT/cc test-case file (8.3.3) still uses the old mixed-case names, so it no longer lines up with the renamed members. It needs to be brought in line so it builds and records pass/fail results the same way the other test files do.

In the 8.3.3 EPT/cc handling, the code marks m_QITestCase_8_3_3_EPT_cc as passed when iElement.ParamValue equals 1. It marks m_QITestCase_8_3_3_Tterminate as failed when the BSUT does not detach, with the "Tterminate > 28ms" description. Both calls pass TestResult.Pass and TestResult.Fail. The rename to TestResult.PASS and TestResult.FAIL is being applied across the project: the EPT/if and EPT/nfc siblings, the MPP files and the QI 1.3.3 files all switch the same way. This file has to follow, or it will no longer compile against the enum.

This is a straight rename with no change to conditions, descriptions or the order of calls, so I won't introduce aliases or a compatibility shim. Other members of TestResult used in this file, and in any remaining files, probably need a look for the same rename. A test only needs to confirm that ParamValue 1 still yields PASS and that a missing detach still yields FAIL.